With more than 36 quizzes, the take-quiz grid does not page properly. The first page should show exactly 36 quiz thumbnails, and "Go to Page 2 >" should show the remaining quizzes, so every quiz can be reached. I want a test that pins this down.

In QuizManager the grid loop runs from qvStart while j < quizviews.Count - qvEnd * 36. With 36 or fewer quizzes, qvEnd is 0 and the whole list is drawn. Past 36, qvEnd is set to 36 or to the full count, so the bound turns negative or far too small. The first page then does not show 36 thumbs, and page 2 does not show the tail. The fix that reads most plainly is to treat qvEnd as the index where the page ends. It is 36 on page one, otherwise the full count, and quizviews.Count in the no-paging branch, so the loop stops at j < qvEnd. I prefer that to copying the subtraction formula that guiMenu uses. The explore grid has a similar range bug, which I will fix and test alongside this.

The test adds 38 extra quizzes named "Extra 0" onward and opens TakeQuizLand. It waits until "Quiz: Review Anatomy" is drawn. It then checks that exactly 36 controls have the quickviewsThumb style. After clicking "Go to Page 2 >" and drawing a frame, it checks that page 2 lists exactly "Extra 34" through "Extra 37", in order. That checks both the page boundary and that nothing after the first 36 is dropped or duplicated.